Three death-flow problems need fixing. Pausing the game (time scale 0) while the hurt sound plays reloads the level at once, instead of waiting until the sound has finished after unpausing. A clone that dies in a hazard switches its audio source from the level music to the hurt clip, although only the last player should do that. When several players fall below the plane in the same frame, each can still count the others as alive, so the last one never starts dying. The death sequence should behave consistently in all three cases.

In PlayerHealth, the reload fires whenever Source.isPlaying is false and dying is true. Pausing at time scale 0 calls Source.Pause, and that also makes isPlaying false, so a pause looks like the hurt clip ending. I plan to keep a flag that is set when the source is paused and cleared when play resumes, and to require it to be clear before reloading. This is simpler than checking Time.timeScale in the reload condition, and it covers the frame where play resumes. In the trigger handler, the clip is set to Hurt and loop turned off before the PClones == 1 check, so clones also lose their music. That assignment belongs inside the branch. A clone below Plane is destroyed, but Destroy waits until the end of the frame, so players updating later in that frame still see it tagged Player. Untagging it right away should let the last player see that it is alone, though how the count is taken still needs a look.

The tests should pin each case down. With time scale 0 for 60 frames, loads must stay at 1, and it may rise to 2 only after the scale returns to 1. A clone dying in acid must leave its clip equal to Music. In the two-player scene, exactly one tagged player must remain, dying, with loads still at 3. Destroying that last player must let playercheck reload, bringing loads to 4.